Several test suites repeat the same hand-written loop: step the game a number of frames and keep the highest value of some position. Each copy differs a little in its starting value, step and frame counting, which makes the tests noisy and easy to get subtly wrong. The tests should express "the highest this reading gets over N frames" once, consistently.

Today the obstacle, level and enemy tests each step frames with Run(1/60f) or Host.Frame and fold a reading into a running Mathf.Max. The seeds vary (ground, 0, float.MinValue), and the frame-rate tests count time with a float accumulator, t += frame while t < 1.5f. Float rounding there can give one frame more or fewer than intended. I'll put one helper in World that takes a reading, an integer frame count and a frame length defaulting to 1/60, steps Host.Frame and returns the maximum. Starting from float.MinValue means the result depends only on the readings and never on an arbitrary seed. For the 60-versus-30 comparisons I'll pass frames per second and use framesPerSecond * 3 / 2, which gives exactly 90 and 45 frames.

Dropping the seeds changes the meaning slightly. A seed of ground or 0 no longer raises the floor, but the assertions (top > ground + 50, InRange on a non-negative Abs) still check the same thing. I should confirm that Run(1/60f) does nothing beyond Host.Frame, since the helper calls Host.Frame directly. The existing assertions stay as they are and pin down the behaviour.